When the profile upload dialog closes, the menu applies its profile data commands even while the upload is still connecting. It also clears the pending callback only after running it, so a callback that sets a new one loses it, and a re-entrant close can run it twice. The callback should run exactly once.

In OnChildClosed, once the profile upload child closes, the menu takes the ProfileDataCommand list from profileUploadState and applies each command whenever the list is non-empty. It does not check whether the state is still connecting, so the commands are probably half-formed and should not be applied then. The fix is to also require !profileUploadState.IsConnecting() before the loop. Whether those commands are kept and applied on a later close still needs a look.

After that, the menu calls this.PendingCallback and only then sets it to null. If the callback assigns a fresh PendingCallback, for example by opening another child, that assignment is wiped at once. If the callback closes a child and re-enters this method, the same callback runs again. Copying the callback into a local and clearing the field before calling it fixes both cases.

Tests should pin down three things. Commands are not applied while the state is connecting. The callback fires exactly once. A callback that sets a new PendingCallback keeps it after the call returns.